When a sale line takes the entire weight of the purchase line it draws from, that purchase line's weight drops to 0. After that, the weight is never given back. Editing the line's weight again, deleting the line, or switching it to goods bought directly leaves the parent at 0, and the stock weight is silently lost. A weight of 0 should still count as a tracked weight. Only an empty weight should mean weight is not tracked. Giving back the count and weight differences should also behave consistently on every path.

Today the code that gives weight back to the parent row in dt_rizbar checks whether its "vazn" is nonzero. That happens when a line's amounts are returned, and in Subtract_from_kharid_vazn for both the tafazol_vazn step and the vazn_ba_zarf step. Zero is being used to mean "weight not tracked here". But a parent that was fully consumed also sits at 0. So as soon as one line takes the whole 1000, the next edit sees 0, skips the give-back and also skips the new subtraction, and the parent never recovers. The real marker for "count-only, no weight" is an empty value. I'll test for DBNull.Value instead of comparing to 0. Nonzero and zero weights are both treated as tracked, and null rows are left alone, so count-only lines keep having no weight rather than picking one up through AddObject.

The comments and the summary of Subtract_from_kharid_vazn currently describe zero-weight lines as skipped. They need to say null instead. The same nonzero check exists in the sibling sale form in the same shape, so it changes the same way. The other sheet does this with Convert.ToDecimal(...) != 0, which also throws on DBNull. It gets the same DBNull test, so both forms treat an emptied parent alike.

While in the tafazol bookkeeping, I notice that resetting dr["tafazol_tedad"] and dr["tafazol_vazn"] to 0 only happens inside an inner branch. When that branch is not taken, the leftover difference probably survives on the row and could be applied again on a later pass. I'll move the reset to the end of the enclosing block so the difference is always cleared once it has been handled. I'll do the same for both count and weight and in the sibling form.

A test should start from the seed, choose goods from parent 0 and type a weight of 1000, which empties the parent. Typing 500 should then leave the rows as "1:100:500" and "4:0:500" with the other rows untouched. Typing 1000 again and deleting the line should restore the seed exactly. Choosing the goods from the parent, typing a weight, then switching to goods bought directly should also restore the seed. For the other sheets, at least the edit path should be checked in both forms, plus removal where that form supports it.